Str.Escape in FfcUtilities turns text into a quoted C-style string, but a backslash is only doubled when the text also holds a double quote. So a path like C:\tmp comes out with a single backslash and reads back wrong. Every backslash should be escaped, quote or not.

Today Str.Escape appends the opening quote and then checks whether theStr contains a double quote. If it does not, the text is appended unchanged. Only the other branch escapes anything. So "say \"hi\"" is handled correctly, and its backslashes would be doubled too. But "C:\tmp" skips that branch and its lone backslash ends up inside the quotes unescaped, which a C-string reader takes as the start of an escape sequence. The cause is that single early-out condition, which treats "no quote" as "nothing to escape".

The smallest fix is to keep the fast path but only take it when the text has neither a quote nor a backslash. The escaping branch already deals with backslashes, so I widen the guard instead of rewriting the loop. I should still check that the branch's handling of other characters doesn't change output for strings that used to take the fast path. A test should pin down both cases: a string with quotes, and a backslash-only path that comes back as "C:\\tmp".